The asset list print (財産債務調書 and its 次葉 continuation) has no test showing that it prints the rows of each category picked in 区分 and carries the overflow onto the next sheet. That test needs the shipped pick lists loaded, and today that setup sits inside one slip test, where other test classes can't reach it. Make the setup reusable so both tests can share it.

Right now the setup lives inside ShippedPickListsAllowDeleteSortAndKeepAnEdit. It finds the List.dat shipped beside ListManager's assembly and builds a path to it relative to Application.StartupPath. It then calls the private static ReadListFile through reflection and stores the result in ListManager's private listDB field. The new asset-list test in the print tests needs the same state, because the categories of 区分 (C11) come from that pick list. Copying about five lines of reflection into a second class would let the two copies drift apart.

So I'll lift those lines into an internal static LoadShippedLists on the slip test class, with the explanatory comment as its summary, and have the existing test call it first. Internal is enough, since the caller is in the same test assembly. listDB is static, so whichever test loads it leaves it set for the rest. That's harmless because both tests load the same file. The print test should pin down that 18 土地 rows fit on HSZ911 and that HSZ912 continues with the 19th 土地 and then 借入金.